On the page that sends a verification code, tapping "get code" again while the countdown is still running sends another code request. The "complete" button also fails to close the page, because the page is shown modally. Message subscriptions made by the page also stay registered after it goes away. Fix all three so the page behaves correctly.

Right now btn_getcode_Clicked only ignores taps that come within 400 ms of the last one, via Helper.IsFastClick(400). After that window it sets _viewModel.mobile and runs SendCommand again, even while the countdown loop is still decrementing i. I want a simple bool field that is set when a request starts and cleared once the countdown loop finishes. That blocks re-entry for the whole countdown, not just 400 ms. Disabling the button would also work, but a flag is the smallest change and stays consistent with the existing early-return guard. The flag is cleared inside the same async block that runs the countdown, so it probably resets on whatever thread that block runs on. That is fine for a plain bool read on the UI thread.

btnComplete_Clicked calls Navigation.PopAsync, but the page is presented modally, so it should call PopModalAsync. I also add an OnDisappearing override that unsubscribes from "joinres", "hasguild" and "guildinfo" on SocietyViewModel. Otherwise stale handlers fire on later pages. I should check where those subscriptions are made so the type arguments match. A test should check that a second tap during the countdown sends no request, and that a tap after the countdown does.